When building cloud-render product data in `CHouse3D`, a product object is temporarily detached from its parent so its local transform can be read as world values. If anything throws partway through handling that product, the error is logged and the loop moves on, but the object is never re-attached. The scene is left with orphaned objects at the root, and their positions and grouping no longer match the room. The same happens to the mirrored child model whose transform is temporarily changed. Whatever happens while a product is processed, the scene hierarchy and transforms should come back as they were.

Right now, for each product in `SetCloudRenderResultProductData`, there is a try/catch that logs the exception message and drops just that product. Inside, two branches detach an object from its parent: the pinhua furniture branch saves `parentObj1` and sets `tempPinhuaFurnitureObj.transform.parent = null`, and the other branch does the same with `_proObj` and `tempProductParentObj4`. The comment says the parent comes back at the end of the branch, but only if the branch runs to its end. Any exception in between jumps straight to the catch, and the object stays at the scene root. A related spot works on mirrored products. There `productObject.transform.parent` is cleared, scale and rotation are read into `_furnitureData`, and then the parent, local rotation (from `oldLocalRateYAngle1`) and local scale (`oldLocalScale1`) are put back. An exception there leaves the child unparented and with the wrong transform.

I don't want to repeat restore code in the catch block. The catch doesn't know which branch ran, and the saved parent variables are declared inside the branches. So I'll declare two variables next to `productModel`, before the try, and fill them in at each detach point: `detachedObj` and `detachedParent`. A finally on the outer try then re-parents when both are set. That covers a normal finish, an early exit and an exception alike. The branch's own restore still runs on the normal path. So in the finally I only re-parent when `detachedObj.parent == null`, which means the normal path is left untouched. Reassigning `parent` keeps the world position, which is the same thing the branch's own restore does.

For the mirrored child I'll wrap the read section in its own try/finally, so the parent, rotation and scale are always put back. The outer finally can't do this, because it only knows about one detached object and doesn't restore rotation or scale. Whether other paths in the long branch also detach something needs a look. I'm only covering the two detach sites and the mirrored child that I know about.

A test should make product handling throw after the detach, for example with a null component lookup. It should then check that the object's parent is the original one again and that the next product is still processed. For the mirrored case, it should force an exception during the scale/rotation reads and check that the child's parent, local rotation and local scale are what they were before.